The inventory adjustment line class, and the transaction and list classes that use the same field wrappers, declare their fields with type names that say nothing about what they hold. The only hint is a trailing comment such as "//ref 0 ItemRef". The setter on string fields is just as unclear. Anyone reading or changing these classes has to cross-check the comments to know whether a member is a string, a reference, an amount, an enum, a date, a number or a boolean. The field kinds should read clearly in the code itself, and behaviour and the generated qbXML must not change.

Today the inventory adjustment line class Gql declares its members with bare type names: GZn for ItemRef, InventorySiteRef, InventorySiteLocationRef, CustomerRef, ClassRef, SalesTaxCodeRef and OverrideItemAccountRef; GZu for Desc, SerialNumber and LotNumber; GPF for Amount and Cost; GZR for BillableStatus. UfI builds each one with the same constructor arguments: a parent, a default, a display name, an XML element name and three small integers, plus a fourth for the enum. The trailing comments are the only sign of what kind each field is. The serial and lot setters each clear the other field by calling u(false) and then gW("") before storing the new value with V.

The root problem is naming, not logic. Every class built on these wrappers has the same opacity, including GqV, Gqi, GPS and GKM, so the fix has to reach all of them. I am renaming the types themselves: GZu becomes StringField, GZn ReferenceField, GPF AmountField, GZR EnumField, GZi NumberField, GZV DateField and GZx BoolField. The string setter gW becomes ChangeValue. I could add using-aliases per file, or write fuller comments, but either way the old names stay as the real ones and there would be two names for one thing. A plain rename keeps a single vocabulary, and the compiler enforces it.

I am keeping the scope tight. GZy for Quantity and GZM for LinkToTxn stay as they are here. So do u and V on the string fields. Renaming every member in one pass would make the change harder to review. Constructor signatures and argument lists stay identical, so element names like ItemRef, SerialNumber and BillableStatus, and the version and requiredness numbers, do not move. The fields arrays are still typed QbField, so whatever base relationship the wrappers have probably carries over untouched, though I still need to confirm that the renamed classes keep their base type.

One detail needs care. UfI also assigns base.o as an ItemGroupRef reference and base.W as the UnitOfMeasure string, and fae as the TxnLineID string. Those members are declared on the base class, so their declared types must be renamed there too, or the assignments will not compile. The class summary already warns that base.o and base.W differ from this class's own o and W. I am leaving that shadowing as it is and only checking that each qualifier still lines up with the right type after the rename. In GPS, j is assigned twice in BuildFields. Only the type name changes there, not which assignment wins.

Beyond the classes I can see, every other use of the old type names has to be updated. So does every call to gW, wherever it sits. A missed caller will fail to build, which is the main safety net. Reflection or string lookups on type names would not fail that way, so I should search for the old names as strings as well.

For tests, the build itself covers most of it. Behaviourally, a test should check two things: setting the serial number on an adjustment line leaves the lot number cleared to an empty string, and the reverse holds too. It should also pin down that an adjustment line serialises to the same element names and order as before, covering ItemRef, InventorySiteRef, Cost, Amount and BillableStatus, so any accidental change to the constructor arguments would show up.